The business-layer code that calls the shared `Utilities` helpers (`RaiseEvent`, `GetDeviceModelList`, `GetDisplay`) by the bare name no longer resolves cleanly, probably because another `Utilities` type is now in scope. I want these calls to bind unambiguously to the `PacketParser` helpers so the project builds and events fire as before.

Today this file calls `Utilities.RaiseEvent` to fire `OnSaveResult`, once with `default` and once with the saved item, and calls `Utilities.GetDeviceModelList(group)` when walking device groups. The bare name depends on which `Utilities` types the file's usings and namespace bring in. If a second type with that name becomes visible, the call becomes ambiguous or binds to the wrong class. That is probably what is happening here. The same pattern shows up across many business classes.

The file already uses an alias, `using Buffer = ClientHub.Buffer;`, so a `Utilities` alias would also work. I would rather write `PacketParser.Utilities` at each call site. That keeps the binding explicit and the same in every file, whatever that file imports. Nearby files also drop imports they no longer use. The behaviour must not change: the same arguments, `OnSaveResult` still firing when the save failed, and the null and empty checks on `mList` staying as they are. The project should compile, and a save should still raise `OnSaveResult`.